The class names in this namespace still carry the old "zenlelix" prefix: the infiltration-trench detention class, its base laminazione class, the component, the action command, the flow record type and the type-code override. We want every one of these under the "csi" prefix, so callers write csiLaminazioneTrinceaInfiltrante, csiComponent, csiAfflussoDeflusso and so on. The rename has to be applied consistently across the project, or the build breaks and the naming stays mixed. Behaviour, type codes, display names and stored data must not change.

Today the infiltration-trench class is zenlelixLaminazioneTrinceaInfiltrante. It derives from zenlelixLaminazione, and its three constructors take a zenlelixComponent. It overrides zenlelixType to return 622, and getCommands returns a Dictionary of zenlelixActionCommand. The setup code sets the static flags on zenlelixAfflussoDeflusso. The calculation clears earlier rows through zenlelixAfflussoDeflusso.objType and reports completion through zenlelixActionCommand.ShowMessage. storeResult builds rows through zenlelixAfflussoDeflusso.add. Every one of these types carries the old prefix.

The base types and siblings are moving to the csi prefix: csiLaminazione, csiComponent, csiActionCommand, csiAfflussoDeflusso. The green-area, generic detention and detailed-invariance classes move with them. Once the base class exposes csiType instead of zenlelixType, the override here no longer matches anything, and the old type names no longer resolve. So this file has to follow, or the project does not compile. The rename here is mechanical: the class name, the region label, the constructor parameter types, the override name, the dictionary value type, and every static access to the flow record and command classes.

I could leave the old names in place as thin subclasses or using-aliases. That would cut churn, but the old prefix would survive in the type hierarchy, and the goal is a single naming scheme. Aliases would also hide mismatches in override names, because an override of zenlelixType would not line up with a base virtual renamed to csiType. A straight rename in every file lets the compiler point at each place I miss. I don't touch the catTrincea category string, the name returned by the method that yields "LaminazioneTrinceaInfiltrante", the type code 622, or the message text "Calcolo eseguito =>". Those are what a user or saved project sees and keys on, and none of them contains the old prefix.

Behaviour must stay the same. The five static flags keep their values: bPioggia false, bTirante false, bVolume true, bInfiltrazione true, bUscita false. bPioggia is switched back to true on the rainfall-law branch. The two add overloads keep their argument order, including t * 60 and the Im, Im * Phi pair on the "Legge" branch. When TipoQe matches neither mode, flow stays null as before. The constructor that takes only a component still skips init(). None of this is something I want to change here.

Other code may refer to these types by name rather than by symbol. That includes serialization, reflection-based factories that build objects from a type name, designer files, and any lookup keyed on the class string. Those probably need a look, because the compiler would not catch them. The comments elsewhere that mention the old class names, like the PropertyGrid filter note in the generic detention class, should be updated too, so the docs don't point at types that no longer exist. The files not covered here need the same treatment, so a project-wide search for the old prefix should come back empty.

For tests, the main check is that the whole solution builds. After that, I want to confirm that csiType on this class still returns 622 and that the name string is unchanged. Running the trench calculation on a fixed input should produce the same stored flow rows and the same Verifica outcome as before the rename. Any existing project files that hold a trench object should still load as the right type.